Inspector fields on the scene build components still use the misspelled E_GameSceneTye enum. When the data is built, it gets cast by number into the scene type that the game actually uses. Scenes should be picked directly with the game's own scene type, so the two enums can no longer drift out of sync by value.

Right now BuildMoveData exposes SceneType as E_GameSceneTye. When it builds the MoveData it casts that field to E_SceneType. A comment there warns that the cast only keeps the underlying number, so the members of both enums have to line up by value. That dependency is fragile, and the enum name is also a typo. I'm declaring the field as E_SceneType directly. The cast then does nothing and the warning comment can go. I could keep the old enum and add a mapping, but that would keep two scene lists alive. BuildStolenData gets the same field change. Elsewhere in the project scene references are being renamed at the same time (HOME and HOLLYWOOD become GROUND and CLASSROOM in GameManager), so every user of the old enum needs checking.

There is a serialization edge case. Unity stores enum fields as integers, so prefabs that already have these components will reinterpret the saved number as an E_SceneType member. If the old and new numbering differ, those assets point at the wrong scene and have to be reviewed. A test should build a move object with a given E_SceneType and check that MoveData.SceneType comes out with the same member.